The test that flips the enterprise WeChat notice switch on the admin settings page and then restores web.config is flaky on Mono. Sometimes the test waits until it runs out of attempts and fails, even though the file on disk is correct. It should settle reliably after each web.config write, so the suite stops failing for reasons unrelated to the feature.

At present, WhenSwitch loops: it creates a new Site, logs in, and fetches the page. It returns once the response is OK and the checkbox state matches `on`. Exceptions are swallowed while i < 60. This has two weak spots. First, Mono sometimes misses a web.config change made shortly after a restart, so the application never reloads and the page keeps showing the old state until the retries are used up. Second, a request caught mid-restart can hang, and with the default HTTP timeout one stuck attempt can eat most of the waiting time. I'll set s.Http.Timeout to 10 seconds on each Site before Login and Get, so a hung request throws and the loop moves on. To wake up a missed change, every tenth iteration (i % 10 == 9) rewrites the file with its own current bytes. That changes the timestamp without changing the content, so it is harmless even when the restart was already picked up.

This means WhenSwitch needs the config path, and all three call sites pass `file`, including the one in finally after the original bytes are written back. The rewrite reads the file again at that moment, so it repeats whatever was last written. The assertions stay unchanged.